The SMDR-clock unit test builds its fake SMDR records with a date part that is meant to look like "MM/dd". On machines whose regional settings use a different date separator, such as a dot or a dash, the records come out with that separator instead, and the parser then misreads them or rejects them. The test's assertions about the media clock then fail for reasons that have nothing to do with the code under test. The record date should always be written with a literal slash, whatever the machine's culture, so the test gives the same result everywhere.

The test builds each SMDR line with string.Format and a verbatim template. The template starts with {0:MM/dd} followed by {0:HH:mm:ss}, a duration, extension and queue IDs, and a trunk marker. It passes offsets of time2 such as AddSeconds(1956), AddSeconds(2058) and AddSeconds(2120) as argument 0. Each line then goes to InjectSmdrRecord with media id "1", and the test asserts the result of m_stats.GetSMDRTimeByMedia("1"), for example time2.AddSeconds(2012) and time2.AddSeconds(2109).

The problem is how .NET reads custom DateTime format strings. Inside a format specifier, "/" is not a literal character. It is the date-separator placeholder, and it is replaced by the current culture's DateSeparator. Under a culture like en-US the output happens to be "03/15". Under cultures that use "." or "-", the same specifier produces "03.15" or "03-15". An SMDR record probably always carries a slash there, so the parser would fail on those machines or pick up the wrong fields. The test then passes or fails depending on the build machine's locale, which is exactly the kind of flakiness a unit test should not have.

My fix is to move the slash out of the format specifier and write it as plain template text: {0:MM}/{0:dd}. String.Format copies text outside the braces exactly as written, so the slash is always a slash, and MM and dd on their own still give zero-padded two-digit month and day. I have two other options. I could escape the slash inside the specifier, but "\/" inside a verbatim string is easy to misread. I could pass CultureInfo.InvariantCulture to every string.Format call, which is more thorough but adds noise to every call. Splitting the specifier keeps each template readable and changes only the characters that matter. I apply it to all seven templates so no record is left culture-dependent.

The column layout of the records does not change. The output is still two digits, a slash and two digits, the same five characters the US-culture output gave. Every field after it therefore stays at the offset the parser expects. The time arguments, durations, IDs and asserted values all stay the same. The existing comments still hold: the records at 2091 and 2092 both end at 2109, and the late record at 2120 moves the clock back to 2127.

The time part is similar. In {0:HH:mm:ss} the ":" is also a placeholder, this time for the culture's TimeSeparator. Most cultures use a colon, so it rarely shows up, but it has the same culture dependence and still deserves a look. Other tests in the project that build SMDR lines the same way probably have the same date issue and should be checked too.

To test this, I run this test, or the whole fixture, with CurrentCulture set to one whose DateSeparator is not a slash, such as de-DE. I confirm that every GetSMDRTimeByMedia assertion matches what it gives under en-US. A small check that a formatted record's date part contains a literal slash under such a culture would pin the behaviour down directly, so the slash cannot quietly turn back into a culture placeholder.